Several handlers and controls on the gear expert form have meaningless designer names such as button1, tabPage4, zczcltt, toolStripSplitButton1_ButtonClick and a misspelled frmExpert_Bele2_FormClosed. Give them descriptive names so the code and tests show what each one does, with no change in behaviour.

The form wires its events in one place. toolReport.Click goes to toolStripSplitButton1_ButtonClick, although the control is a plain report button and not a split button. FormClosed goes to frmExpert_Bele2_FormClosed. The "?" button next to the face-width inputs is button1, and its handler only shows the hint about the face-width coefficient. The "齿制" tab is tabPage4, and the handler that turns cmbB and groupBox16 on when a tooth-system option changes is zczcltt_CheckedChanged. None of these names says what the thing does. I rename them to toolReport_Click, frmExpert_Belel_FormClosed, btnRatioHelp and btnRatioHelp_Click, tabToothSystem and toothSystem_CheckedChanged.

The handlers stay where they are and only their names change. Every `+=` subscription and each AddRange or Grid call that mentions these fields has to follow the rename. A test calls the report handler by name through UI.Click, so its string must become "toolReport_Click", or the reflection lookup fails while the build still passes. Any other string or reflection lookup of the old names still needs a search. The report test should still confirm that d1 is 60 and d2 is 120 in the report it writes.